The web shop keeps its settings objects binary-serialized, but the ERP warehouse list and its items cannot go through that. The shop also has to know which warehouses are distribution ones and which show only a symbol. Warehouse settings should survive a save-and-restore round trip and carry both facts.

Right now Stocks and StockItem in the ERP Entities namespace are plain classes with no Serializable attribute. StockItem holds only ID, Name and ShortName. The web shop's warehouse view setting will inherit from Stocks and sit inside settings objects that go through BinaryFormatter. BinaryFormatter refuses any type in the graph that is not marked serializable, so both classes need the attribute. Giving the shop a wrapper type of its own would not help, because the base class and the item type still have to serialize.

The shop also needs to split warehouses into normal and distributive lists, which it totals apart. It also has to know when to show a symbol instead of a quantity. So StockItem gets two Boolean properties, Distributive and IconsOnly. Both default to False, so the existing constructor and callers keep working without change. Other types referenced from the settings graph probably need the attribute too, and I should check them. A test should round-trip a user setting and assert that StockSetting comes back non-null.